In the quest manager, a few local variables are named so that they mislead anyone reading the code. In the method that matches an incoming event against open quests, the flag that decides whether a quest is queued for execution is called `questFinished`. Its value means the opposite: it starts true and becomes false when the event matches. In `DropLoot`, the list of dropped items is called `gold`, although it holds whatever the treasure class yields. These names should say what the values are, so maintainers stop misreading quest matching and loot dropping. Behaviour must stay exactly the same.

The event-matching loop walks `questList[(int)eQuestList.open]`. For each quest whose `questEvent.eventID` equals the incoming event's, it starts a boolean `questFinished` as true. Then it switches on `newEvent.eventID`. Each case compares the fields that matter to it: the dungeon, the entity ID or the NPC. Some cases also bump the quest's `counter` against `actionCount`, and they clear the flag only when the count is reached or `actionCount` is not above zero. After the switch, `if (!questFinished)` adds the quest to `questsToExecute`. So the flag really means "this event did not satisfy the quest". Reading `!questFinished` as the trigger for execution is backwards, and that is how someone misreads the logic or "fixes" it wrongly.

I could invert the flag and rename it to something like `matched`, starting false and set true. That would read more naturally, but it means touching every assignment's value as well as its name, plus the final condition. That is a much larger chance of a slip in the `triggerTriggered` case, which has deeply nested branches. A pure rename to `noMatch` keeps every literal and the single negated check as they are. The meaning is then honest, "no match yet, unless cleared", and the change stays mechanical. I prefer that because the goal is clarity with zero behavioural risk.

The rename has to reach every assignment in the switch and the final `if`. The declaration is local to the loop body, so nothing outside the method refers to it. I also need to keep the counter side effects where they are. The `counter++` lines belong to the matching logic, not to the flag, and stay untouched. One edge I check: in the cases that use `actionCount`, the counter advances even when the threshold isn't met yet. That behaviour doesn't change; only the name of the flag it leaves set does.

In `DropLoot`, `gold` receives the result of `remote.itemControl.ItemDrop(TC, lvl, false, false)`. The method then iterates it and places each `ItemClass` on the floor through `remote.lootControl.addToFloor` with a randomised offset around `pos`. It is a general drop list, so `dropList` fits. The redundant `new List<ItemClass>()` that is immediately overwritten could go too. I'll leave it so this stays a rename only.

The same kind of clean-up is worth doing at the same time in other places with misleading names. In the item controller, the component list in `GetComponents` is called `files` and becomes `components`. In the merchant repair path, `noMoney` actually marks a full repair and becomes `fullyRepaired`. In the shop, the ad cooldown `TimeSpan` named `big` becomes `timeLeft`. In the enemy controller, `selfIndex`, which really holds the listening enemy's index, becomes `listenerIndex`, and the `lostisth` temporary can be inlined. The player's sort helpers can pass the comparison methods directly instead of wrapping them in lambdas named `nameDescending`.

Since nothing should change at runtime, a test should pin the matching outcome. For each event type, a matching event must queue the quest and a non-matching one must not. For the counted cases, the quest should be queued only once `counter >= actionCount`, and the counter should still increment on matching events before then. For `DropLoot`, the number of items placed on the floor should equal the count that `ItemDrop` returns.